The timeline view's mouse-handling code no longer builds against the current shared libraries. It still refers to the timecode type through IpdDataObject, and it imports namespaces (Manager, Avh.Log, Avh.Log.Format and the whole Log namespace) that either clash or are no longer needed. Sibling parts of the TleView class have the same problems. I want this file to compile and to use the infrastructure timecode type consistently with the rest of TleView. Mouse-down and double-click behaviour on the ruler, tags, locators and selection box must stay exactly as it is today.

Right now the mouse-down and double-click handlers in this TleView part declare every time value as IpdDataObject.TimeCode. That covers the clicked time tc, the now-line target nlValue, the temporary tmpTC used for locator and GPI tag hit tests, currentTC, the ActionTCList arrays and OffsetIRQ. The file also imports Manager, Avh.Log, Avh.Log.Format and Log. The only thing it seems to need from Log is CLog.

The timecode type the rest of the engine is moving to lives in TORBETOR.IPDirector.Infrastructure.InfraLibrary. The other TleView parts are switching to it as well. If this file keeps naming IpdDataObject.TimeCode, its values won't match what m_TleZoom.ScreenXToWorldX returns, what m_model.SetEven and DoSetNowLine accept, or what TleActionObject stores in ActionTCList, CurrentTC and OffsetIRQ. The result is probably either a build break or a mix of two timecode types inside one class. Bringing in the whole Log namespace next to Avh.Log also invites name clashes.

I'll add a using alias that maps TimeCode to the infrastructure type, then write plain TimeCode everywhere. The other option the code suggests is to spell out the full namespace at every site, which is what it does today with IpdDataObject. That is very noisy. I can't simply import the infrastructure namespace either. IpdDataObject is still imported because TimelineTag comes from it, so an unqualified TimeCode could be ambiguous if IpdDataObject still has its own. An alias wins over types pulled in by namespace imports, so it settles the question in this file. The same reasoning applies to logging: I'll alias only CLog from Log and drop Manager and the Avh.Log imports, which this file does not appear to use. The other TleView parts use the same header lines, so every part of the partial class sees the same names.

Next I need to check that the new type supports everything this file relies on. ScreenXToWorldX(e.X) + offset needs an addition operator with an int. There must be a constructor that takes m_model.TimeLine.Format, plus SetIRQ and the comparison and arithmetic used with TCIn + tag.Offset. In the sibling files TimeCode.AddTimeCode, SubTimeCode and TimeCode.Empty also have to exist. If the operator with an int behaves differently, the zoom-dependent offset breaks. That offset is 0 when trackBar1 sits at its Minimum and 1 otherwise, and it has to stay that way.

The change also has to reach the other TleView parts. One of them reaches m_model and m_DrawControl through TleView. as if they were static, and those reads should go through this. Another raises the player-click event through a local k that is never declared, so it needs a snapshot of ePlayerControlClick before the null check. The file that used ZensaRo moves to TORVOLINMessageBox, and the one that used TORBETOR_MESSAGE_BOX simply drops it. Unused imports such as IpdDataObject.DbRecordSet and TleModelController should go. Callers and TleActionObject still need a look to confirm their fields already use the infrastructure type.

Tests should pin the behaviour down. A click on the ruler sets the now line to the world time under the cursor, with no offset at minimum zoom and plus one otherwise, and the change is not reported back through notifications. A click within twice MagnetGrip of a locator or GPI tag selects it and sets OffsetIRQ. A click on empty track area starts a SelectionBox with one ActionTCList entry. A double-click on a full online block still finds level tags. The main thing to prove is that the whole engine builds with a single TimeCode type.